Several view models in GarviNex.ViewModels carry names that are misleading or misspelled. In the bindings grid, the nested GridCell keeps its parent grid in a field whose name calls the grid a "group". GetColumnIndex counts columns in a throwaway variable named tmp. Similar problems show up in neighbouring view models: single-letter locals, truncated or misspelled names, and a device-change handler called "sh". The names should say what each thing is. The work is a pure readability cleanup, and behaviour must stay exactly as it is today.

GridCell holds a back-reference to the BindingsGridViewModel that owns it. It uses that reference in four ways: to get the platform and resolve the KeybindingModule, to forward Bind() to the grid, to call GetColumnIndex when it checks whether a ProfileRebindEventArgs belongs to this cell, and to pass the platform into RebindControlViewModel.Construct. The field is named _bindingsGroupViewModel. That name suggests a different view-model type and does not match the constructor parameter bindingsGridViewModel, so anyone reading the cell has to stop and check which object it really is. GetColumnIndex walks _devices, compares each device's type and instance with the rebind, and returns a running counter named tmp, or -1 if nothing matches. Naming that counter index says directly what the method returns.

I'll rename the field to _bindingsGridViewModel and the counter to index. There are only six uses of the field: the declaration, the assignment and the read in the constructor, Bind, the rebind-complete handler, and the Construct call. The field is private to GridCell, so nothing outside the cell can refer to it. I'm renaming instead of also reworking the structure, for example passing the platform in directly rather than reaching through the grid. A plain rename keeps the change mechanical and easy to review.

The same pass covers the other view models. j becomes eligibleDevices. The stream that holds the default export, currently named imageContent, becomes defaultExport. profileSettin becomes profileSettings, and curentFolder becomes executablePath, because it holds the executable's file name, not a folder. The thread field removedTimedout becomes removeTimedOutThread. The handler sh becomes onDeviceChanged. That last one needs care: the DeviceDetector.DeviceChanged subscription has to be renamed together with the method, or the build breaks. Reflection, XAML bindings or serialization could refer to any of these names by string, so I still need to check that before calling this safe. Most of them are private or local, which makes such references unlikely.

No behaviour changes, so there is nothing new for a test to pin down. A clean build, plus the existing tests if there are any, should be enough. A test that calls GetColumnIndex with a matching rebind and with a non-matching one would confirm that it still returns the position or -1.